Several enumerations in the classroom code have awkward or misspelled member names (things like "Propmt", "Examintion", "Downcount"), and the names used for licence data, statistics status and lesson preview types do not say clearly what they mean. We want these members renamed consistently across the whole solution. Every call site, including the homework and statistics handling in this class model, must move to the new names and keep behaving exactly as before. The build has to stay green.

This file reads the licensed service flags with LicenseData.Instance.GetData(LicenseDataType.ClassFunType) in two places and checks the ServiceType.Statistics bit. When a student's homework answer arrives, it sends a status of StatusType.SubmitExam. When it sends the previous homework content along with the student list, it passes StatusType.NoSubmitExam to StatisticsService.SendStatus. In the preview handling it branches on LessionPreviewType.TimelyExam and then opens a DataContext. Once the enums are renamed, all of these references break, so the file must follow: ClassFunType becomes Service, SubmitExam becomes Handin, NoSubmitExam becomes Send, and TimelyExam becomes TimelyQuestion. The logic around each one stays as it is.

I am treating each old name as a plain one-to-one rename, not as a change in behaviour. The risky part is the status values. The examination controller's PapersUp also moves to StatusType.Send, so two old members now end up on one name. I still need to check in the enum definition that Send has the numeric value the statistics service expects for both uses. Handin also needs to keep the value SubmitExam had, since these values go off the machine. The same check applies to LicenseDataType.Service: it must still select the same stored field.

Other files use these enums too, and the preview factory, controllers and lesson activity are being updated alongside this one. A full solution build is the main test, because any missed reference fails to compile. Beyond that, a test should confirm that the handin and send paths still emit the same status values as before. It should also confirm that a TimelyQuestion preview still goes down the DataContext branch.